When two reflection/refraction demonstrators are in a lab scene, turning one's laser pen, whether through its property panel or when a saved lab file is loaded, moves the pen of the wrong instance. Each demonstrator should turn only its own pen, so that the scenes are correct and reload faithfully.

In _ZheSheFanSheYanShiQi_S, both jiGuangBi and Rot_Z are static, and VRRotateJiGuangBi is a static method. Each instance's Awake overwrites the shared jiGuangBi, so any rotation turns the pen of the last demonstrator created. The shared Rot_Z also means the accumulated angle, clamped to ±90, leaks between instances. The fix is to make both fields per-instance and make VRRotateJiGuangBi an instance method. I could instead keep the statics and reassign them before each use, but that is fragile and still couples the instances. Callers of the static VRRotateJiGuangBi (probably VR input code) and any other static uses of Rot_Z or jiGuangBi need a look, so they can be changed to reach the right instance.

The test creates two instances and sets the first one's vector3Dates[0] to z = 30, the way a lab file would restore it. It then sends SetPropertyPanel and ApplyPropertyPanel, and asserts that the first pen sits at 30° while the second stays at 0°.